When the government reward popup opens, it shows one amount, but the money that rolls in when the reward is delivered can be a different amount. The player should receive exactly the figure on the popup, and the test should prove that by checking the exact balance rather than a range. Coverage is also missing in two other places. Nothing checks that the upgrade tutorial mask appears on the new day and clears after clicking Upgrade. Nothing checks that the tutorial runs from its first bubble to finished and ends in GameScene.

In PopupGovRwd, the opening path puts Context.GetGovRwd() into a local openMoney and uses it only to fill the popup label. The delivery path calls Context.GetGovRwd() a second time and passes that result to PopUp.ShowRollingMoney. The existing test allows the shown value anywhere from least to least + 49, so the reward probably has a random part. If so, each call can return a different number, and what is delivered drifts from what was displayed. The test tolerates this only because it asserts a range for Money.

The simplest fix is to make openMoney a field, set it once when the popup opens, and pass that same value to ShowRollingMoney. I don't want to make GetGovRwd itself deterministic, because other callers may depend on it. DayAccount.Instance.GetGovRwd() is what actually credits the balance, and I still need to check whether it recomputes the amount. If it does, it must also use the displayed value, or the new assertion that Money equals 100 + shown will fail. The first-time free path, which skips the ad, goes through the same delivery code and should also use the cached value.

In the test, the range check becomes an exact check: Money equals 100 + shown. In the next-day test, I set FinishUpgradeTut to false before waiting for NextDay. Then I assert that TutorialMask exists and is gone after clicking Upgrade. I also add a test that boots the game, waits briefly, and checks that Message shows the localized text of the first TutorialDialogSet entry. It then steps frames for up to 30 seconds until FinishTut is set, and asserts that the active scene is GameScene. That pins down the tutorial across both scenes.